The scrolling card list control misbehaves around its card animation. Toggling overscrolling before the inner panel exists crashes. Clearing the list leaves the control's scroll position out of sync. The card animation finishes at the wrong point when the list is scrolled. Stopping the animation leaves it marked as running. These should all behave correctly.

The UseOverscrolling setter writes panel.ClampedScrollValue straight away. If that setter runs before the inner panel is created, it dereferences null. The fix is an early return when panel is null. The clearing routine zeroes panel.ScrollValue directly, which skips whatever bookkeeping the control's own ScrollPosition property does. It should go through ScrollPosition instead, so control and panel agree. It still resets before calling panel.RemoveAll, as the comment intends. I'll check that the ScrollPosition setter doesn't depend on children that are about to be removed.

The animation update calls CardAnimationFinished once ChildMargin >= 1f. That ignores the current scroll offset, so a scrolled list ends the animation early. The threshold should be ScrollPosition + 1f. StopCardAnimation restores overscrolling and the margin but never resets cardAnimationState, so the update loop probably keeps treating the animation as active. It should set the state to None. Tests should cover setting UseOverscrolling before the panel exists, clearing while scrolled, and finishing the animation from a nonzero scroll position.